Every platform's integration tests repeat the same manual-import steps on the main form: pick the platform in the combo box, set the password, point at the order file, click the button. I want one shared import call, so the tests read clearly and a form change needs fixing in one place.

In the GloriaFood test, after polling pending orders with AceitarPedido off, the manual import sets Principal.ComboBox1.Text to "GloriaFood", fills Programa.Senha from RetornaSenhaSuperRestrita(CNPJ), sets Programa.Arquivo to the order's JSON path and calls Button9.PerformClick. The Rappi, PedZap, PediZap, AiqFome, AnotaAi, CardapioWeb, Americanas, Meu Cardapio, Goomer and ELREBEX tests repeat the same four lines. I am moving them into Bancada.ImportaArquivo(Principal, plataforma, arquivo), which I still need to check or write so that it does exactly those steps.

The helper takes the full file path, not a path it builds itself, because the paths differ. AiqFome adds a "Ped" prefix, Goomer uses "Ped_Delivery_" and rewrites line endings before importing, and ELREBEX finds its XML file by searching a folder. The platform name is passed as the exact combo text, since "Meu Cardapio" has a space and "ELREBEX" is upper case. CNPJ must be reachable from inside the helper, which I should confirm. The assertions stay unchanged: IntegracaoManual is 'S' for the order, or Goomer's count is 1, which shows the import still reaches the same form path.